InitializeAcq declares a local device-count variable that exists only to be assigned inside a method call's argument list and is never read again. This hides the single-device intent and may trigger unused-variable warnings. The call should state its one-device argument directly, with acquisition behaving exactly as before.

InitializeAcq creates an LVBasicAcqDataProvider through the instrument factory. It then calls InitDataReception with the OscilloscopeVIAcqData type and the expression acqNbDevices = 1. The local acqNbDevices is declared uninitialized, assigned only inside that argument, and never used afterwards. The assignment evaluates to 1, so the variable adds nothing. It reads like a named parameter but isn't one, and it probably draws an "assigned but never used" warning.

I'll drop the declaration and pass the literal 1. The comment above already says one device is registered, so the meaning stays clear. I considered keeping a named value, for example a const field or a C# named argument. I don't know the parameter's real name on InitDataReception, so I'd rather not guess at it. The argument value is unchanged, so no other code needs to change. Existing acquisition tests, if any, should still pass. A check that the provider registers exactly one device would pin this down.